In the validation rules, the functions AND, OR, NOT, IF, TRUE and FALSE are registered through an evaluator member named `hcp`. IF evaluates its chosen branch through a member named `__nb04d333449d3ca9d9a75371e`. Neither name says what it does, so the code is hard to read and review. Other classes now register their functions through `RegisterFunction` and evaluate expressions through `求值`. This file should use those same names, so that registration and branch evaluation read the same way everywhere. Behaviour must not change.

Right now `RegisterRules` calls `e.hcp` six times. AND and OR get a lower bound of 1 and an upper bound of `Int32.MaxValue`. NOT takes one argument, IF takes three, and TRUE and FALSE take none. `IfFunction` picks a branch from `e(0)`. A Nothing condition goes to `e(2)`, a true `CBool(e(0))` goes to `e(1)`, and anything else goes to `e(2)`. The chosen branch is evaluated through `__nb04d333449d3ca9d9a75371e`, so the other branch is never evaluated. The trouble is only the names. Other registrars are moving from `hcp` and `添加` to `RegisterFunction`. So this file has to follow, or it will be the odd one out, and it may stop compiling once the old member goes away.

I'll rename the calls only. Every argument stays exactly as it is: the resource IDs, the counts, `Int32.MaxValue`, and the `AddressOf` targets. I'm also keeping `Int32.MaxValue` here even though `BalanceCache` writes `Integer.MaxValue`. The two are the same value, and changing it adds nothing. The branch calls in `IfFunction` become `求值()`, and the Nothing, true and false paths stay in the same order.

I still need to check that `FormulaEvaluator.RegisterFunction` has both overloads: one with a count and a max, and one with just a count. I also need to check that `Expression2.求值` really is the evaluation member and not a different one. A test should register these rules and check the argument-count limits: AND and OR need at least one argument, and IF needs exactly three. It should also check that IF with a Nothing condition returns the else branch, and that the branch not taken is never evaluated.